When a base property override for a modded item is ignored, for example because its donor is itself a modded item, the item gets no base property at all. It should instead get the automatic choice, as it would with no override, so modded items are not left bare.

Right now, if `Overrides` has an entry for the prefab, `ok` is simply the result of `GiveOverride`. When that override is rejected, nothing else is tried. The item stays out of Done, so each later pass retries the same override. In the test, GearSwampCopy_DO is pointed at the modded GearSwampAxe_DO, gets the warning, and ends up with no entry in `bases`.

I want the override to win only when it actually applies. Otherwise the item should fall through to the quiver or `Give` path. I keep that fall-through to items for which `Modded(prefab.name)` holds, so an ignored override on a vanilla item does not pull it into the automatic choice. Vanilla items are probably already in `_bases` anyway, but that needs a look.

If the fallback succeeds, the item goes into Done and the override is not tried again. The comment needs to say that an ignored override leaves a modded item to the automatic paths.

The test should check that GearSwampCopy_DO now gets BowHuntsman's base and that the warning is still logged.